The quest-clear call for qst1220 in StoryMain still expects the response shape of the older "Dash" variant. The response handling should use the current qst1220 response data, so that it matches what the server returns and clearing a quest works correctly.

Right now the story screen calls Connect with NodeDataQST1220Dash as the type argument for ConnectionCode.qst1220. The success callback casts the result back to NodeDataQST1220Dash before it records the cleared quest ID. The callback also branches on UserData.IsHard. The response type is probably meant to become NodeDataQST1220 across the project, and the Dash class may be going away or drifting from the actual payload. So the generic argument, the lambda parameter type and the cast all need to name NodeDataQST1220.

I'm swapping the type in place and not adding some adapter, because the callback body only needs the data object. Before I switch, I still need to check that NodeDataQST1220 exposes every field the rest of this callback reads. If a field lives only on the Dash class, the build breaks or the data goes missing. Any other callers of qst1220, or other references to NodeDataQST1220Dash, need the same look. A test should confirm that a qst1220 success response deserializes and that the cleared quest ID is saved on both the normal path and the hard-mode path.